In the two menu click handlers for locking timings and dragging events with timings, the local variable is named `wasChecked`, but it holds the new checked state. A comment above it even has to warn readers of this. The name should say what the value really is, so the handlers read correctly without that warning.

In both `lockTimingsToolStripMenuItem1_Click` and `dragEventsWithTimingsToolStripMenuItem1_Click`, the handler takes the negation of the menu item's current `Checked` value. It writes that value back to the item and then assigns it to `TimingMarksLocked` or `DragEventsWithTimings`. Because of the negation, the local holds the state after the click. The name `wasChecked` suggests the state before the click. That mismatch is exactly why the comment in the first handler exists. Renaming the local to `isChecked` in both handlers makes the name match the value. Behaviour does not change: the same negation, assignment and property update happen in the same order.

I could instead keep the name and drop the negation, then compute the new state inline. That would reshape the logic for no gain. A rename is the smallest fix and carries no behavioural risk. The comment now restates what the name already says, so it could probably be trimmed later. No tests need to change, because nothing observable changes.